Calling ForceInstantFadeOut on a menu element shown with a custom offset curve for fade-out leaves it at its shown position. It is marked Disabled without moving. It should jump straight to the curve's end pose, as a completed fade-out would, so hidden elements end up where they belong.

Today ForceInstantFadeOut calls UpdateFading(false, 1.0f) and then FinishedFadingOut, on the grounds that FinishedFadingOut changes nothing visible. But UpdateCustomOffsetCurve branches on state, not on the direction passed in. When the element is Enabled, neither the FadingIn nor the FadingOut branch runs, and the position stays put. The comment there even names ForceInstantFadeOut from Enabled as a case that leaves the position unchanged, which is the bug.

I could make UpdateCustomOffsetCurve trust the direction argument instead. That would change how every caller is read, and it would move the asymmetric logic that depends on state. The narrower fix is to set state to FadingOut right before the t = 1 update, so the curve code sees a real fade-out. FinishedFadingOut still marks the element Disabled afterward. The stale comment needs trimming. The test should show an Enabled element with a custom fade-out curve and an offset of (-200, 0, 0), forced out. It should end Disabled at exactly that offset.